When the tests restart the app, the ad countdown from the previous start keeps running. It can fire an ad into the next test, or carry over a listener. A new start should begin with no pending ad, just as a fresh process would.

StartApp in the test helpers simulates a process restart. The new app is started with AndroidHost.Start. What the last start left running is then shut down by hand: it stops the old discovery scan and silences the old ibox, without destroying it, because its threads may still be loading. The demo's main screen now subscribes to AdManager.GetInstance().OnAdTriggered and starts its timer in OnResume. AdManager is a process-wide singleton. Because the test host never really ends the process, a countdown started by one test survives into the next. Say a demo test runs before RealBoxShowsNoAd: a stray ad or a leftover handler could show up there and make the result wrong.

I reset the AdManager at the same point where the discovery scan is stopped, only when there was a previous start. This fits the helper's existing pattern of "stop it as its process would". Having each test clean up after itself would be easy to forget. The doc comment needs to list the ads. I still need to check that Reset actually stops the timer and clears the subscribers. A test should pin down that a real-box login after a demo start never reaches PhoneAdsActivity.